The advanced family search has several problems. Clicking Search again while a search is still running starts a second one over the first. A catalogue that cannot be read ends with the search looking complete, and no failure is reported. The catalogue file stays open after the search, so it cannot be rewritten. A family with no xml file can inherit the previous family's parameter match. Searches should be refused while one runs, report failures, release files, and judge each family on its own.

The completion handler only checks for cancellation. When the worker throws, e.Error is set but nobody looks at it, so the user sees what looks like a normal finish. I'll show "The search has failed: " followed by the message in that case. The search button handler starts validating and kicks off work even when backgroundWorker1 is busy. The running search keeps reading dv and advancedRowFilter until it ends, so a second start would interfere with it. I'll refuse with "A search is already in progress!" and return. I'm choosing to refuse rather than cancel and restart, because that keeps the first search's result intact.

In the per-family loop, hostMatch is reset for each family, but matchFound is only set inside the xml branch. A family without an xml file therefore keeps the previous family's value. I'll reset matchFound at the top of each iteration. The reader that loads the catalogue is read with ReadToEnd and never closed, which leaves the file locked. I'll close it right after reading. A using block would also cover exceptions, so that is worth checking later.

Tests should pin down the following: a double click yields one search and the refusal dialog, an emptied catalogue yields the failure dialog, the catalogue can be rewritten after a search, and deleting one family's xml drops that family from a host-filtered search.